Four editors for parent-based hierarchies (topics, news categories, product categories, cloud file categories) each check on their own whether a chosen parent is the item itself or one of its descendants. The checks behave differently, and some load the whole list. I want one consistent check that all four use, which works by walking up the parents of the candidate.

Right now the topic factory loads every topic and walks ParentTopicId, stopping on cycles with a visited set. The news category factory also loads the full list, but it stops after the walk exceeds the list count or at a missing node. The product and cloud file controllers walk entity-by-entity with GetEntityByIdAsync and GetCloudFileCategoryByIdAsync, but they have no cycle guard. A stored loop there would probably never end. So the same rule has four implementations, and it has differing cost and differing failure modes.

I'll add a static helper on CommonHelper that takes the item id, the candidate parent id and a Func<int, Task<int>> lookup for a node's parent. It climbs from the candidate until it reaches 0, and it stops early when an id repeats. A missing node maps to 0 through the callers' `?? 0`, so it ends the walk. Passing a delegate keeps CommonHelper free of service dependencies. Each caller supplies its own parent property, and the cloud file controller needs a `using Ellevik.Core`. Tests should cover self as parent, a direct child, a deep descendant, an unrelated parent, 0 as candidate, and a stored cycle that doesn't contain the id.